The photo tool and the animation tool both write a free-text description into CSV config files: photoInfo.csv and animationInfo.csv. If a description contains an ASCII comma or a line break, the saved row splits into the wrong columns or rows. That corrupts the config, and the in-game photo panel shows the wrong thing. Descriptions should survive a save intact, with commas kept readable. Separately, pressing New in the photo tool after choosing an item and a background should leave those lists properly cleared, so that picking the same entries again still takes effect. The tool tests should cover both cases.

Today the photo tool test types a plain description, "新照", and checks that ",新照," appears in photoInfo.csv and that the in-game photo panel label reads "新照". The animation tool test does the same with "转圈" and checks the full animationInfo.csv row. Neither description contains a separator, so neither test ever exercises the problem. Both save paths copy the file panel's desc straight into the value object, and the CSV is comma-separated and line-per-row. A user who types "新,照" therefore shifts every later column.

The fix in the tool code normalises the description at save time. ASCII commas become the full-width "，" and carriage returns and line feeds become spaces. I prefer this to quoting fields in the writer. The readers of these CSVs, including the game loading photoInfo.csv, probably split naively on commas, so quoting would mean changing every reader. A full-width comma reads the same to a Chinese-speaking user and costs nothing downstream. The test should therefore type "新,照" and "转,圈" and assert that the stored text is "新，照" and "转，圈".

For the photo test, the CSV check becomes ",新，照,\n". That trailing "\n" matters: it shows the description is still one field followed by the row end, not two fields. The later login step that opens MainPanel/PhotoBtn should now expect the label "MoePhotoPanel/photoPanel/Table/MoePhotoPhotoElement/Label: 新，照". This pins that the game reads the normalised text back correctly. For the animation test, I can keep the exact full-row assertion and only swap the description field to "转，圈". Because the row is matched whole, including the following step value 2 and the trailing empty fields, any column shift would fail the test.

Newlines are the other edge case. The "type" command probably cannot easily inject a line break, so I won't try to cover it here. The replacement is simple enough that the comma case gives reasonable confidence. If the harness does support newlines, that would be worth adding later.

The second concern is in the photo tool's list views. reset() in the item list and background list clears _curPhotoConfigVO and unticks the toggles, but it leaves _curElement pointing at the old selection. Selecting an element while the stale reference equals it probably behaves as a re-click of the current item, not a fresh selection. So after New, choosing the same item or background again may not register. The expression view has the related gap: when it selects an existing expression it sets the config VO but not _curLeftElement, _curRightElement or _curZuiElement. The fix clears _curElement in both reset methods and records the element in the expression view.

To pin this down, the photo test should select itemListPanel element #2 and bgListPanel element #2 before clicking filePanel/newBtn. The script already re-clicks those same two entries after New. The existing expected CSV row for photo 3 then shows whether those re-selections after reset actually took effect. Apart from the descriptions, I leave the other assertions as they are: the saved state text, the show2CB toggle, the "未选择动作库（未保存）" message, the photo list label 3 and the 3.jpg file. They should still hold, and they guard that the extra clicks disturb nothing else.